The mesh-distribute detail cloud breaks in two ways. First, when a sample texture is assigned, one of the point-placement paths reads pixels straight from that texture. Textures that are not marked readable cause an error there, even though the other placement path already handles them. Second, with a forced direction enabled, instance orientations come out wrong whenever the object is rotated. The surface normal gets blended with the forced direction without both being in the same space. Both placement paths should accept any sample texture, and forced-direction blending should give consistent results whatever the transform.

The class has two ways of choosing where instances go. The first builds a grid of sampledPoints and pointCutoffAlphas. Because a non-readable texture's pixels can't be read directly, it first lazily copies _sampleTexture into _readableSampleTexture: a temporary RenderTexture, a Blit, then ReadPixels into an ARGB32 Texture2D. It then calls GetPixels on that copy. The second path picks a triangle, computes barycentric coordinates and interpolates sampleUV. It then calls _sampleTexture.GetPixelBilinear directly, so it skips the copy entirely. That is why the same texture works in one mode and fails in the other.

I want both paths to use the readable copy. Inlining the copy block a second time would duplicate the RenderTexture dance, so I'll move it into a private helper and call it from both places. The helper keeps the null check on _readableSampleTexture, so calling it inside the per-sample loop costs only a null check after the first iteration. Both call sites sit under a non-null _sampleTexture, so the helper can rely on that. Bilinear sampling on the copy should match the original. The copy has the same dimensions, and GetPixelBilinear takes normalized UVs, so the cutoff comparison against _sampleTextureCutoff is unaffected. One thing I'm unsure of: whether the ReadPixels copy needs an Apply before GetPixelBilinear. GetPixels already works on it unapplied in the first path, so I'll leave that alone.

The forced-direction branch has a separate bug. In the else branch, norm is converted with transform.InverseTransformDirection, which means it arrives in world space. In the forced branch, the forced direction is converted to local space but norm is not. The lerp therefore mixes a world vector with a local one, which only looks right when the transform has no rotation. The fix is to convert norm to local space inside the lerp too, so both operands share a space and the result matches the else branch when _forcedDirectionWeight is zero. I'm not normalizing the lerp result here; whatever consumes norm later probably normalizes it or tolerates length, and that still needs a look.

Tests should cover two cases. One is the triangle-sampling mode with a non-readable sample texture: it should produce points without throwing, and the points should be filtered by the cutoff the same way the grid mode filters them. The other is a rotated object with forced direction at weight zero, whose normals should equal those produced without forced direction. At weight one, the normals should equal the local-space forced direction.